The setup wizard's tests stop before the heat zones, mixer and hot water pages, and the spreadsheet import on the EnOcean page is not tested at all. As a result, a regression in adding, renaming or removing zones and mixers, in naming the hot water controller, or in turning an exported CSV into EnOcean and ZigBee devices and their heat zones would go unnoticed. I want tests for each of these flows. Each test should check both what ends up in the wizard's system model and what gets created on the server.

The existing tests drive the wizard page by page using helpers such as OnPage, Panels, DeleteSelected, Trash and Created, and check both wizard.System and the fake server's stored records. DeleteSelected marks a panel as chosen by setting a property named exactly "Selected" through reflection, confirms the dialog, and clicks the delete button. The panels already covered have that property. The heat zone panel, HeatCtrl1, is removed through buttonDeleteTemperatureZone, and its flag is probably spelled in lower case. With the current exact-case lookup, GetProperty would return null and the test would fail with a null reference instead of exercising the page.

I will make the lookup case-insensitive rather than writing a second helper just for heat zones, because the rest of the flow (set the flag, accept the confirmation, click) is identical. Adding BindingFlags.IgnoreCase on its own is not enough. Once any binding flags are passed, Public and Instance must also be given, or nothing matches. One thing to watch: if a panel ever exposes both "Selected" and "selected", the lookup becomes ambiguous and throws. I don't expect that, but the error would surface right there.

For heat zones, I add two zones, rename the second to "Kitchen", delete the first, and move on. The test pins that the surviving zone keeps its name and its 2002 input and output in the model, and that exactly one HeatCtrls record is created with the same name and numbers. That shows deleting the first zone does not renumber the second. For mixers, I add two, name the first "Floor heating", pick index 1 in its comboBoxType, and trash the second. I expect that index to map to pump type 6, both in mixers and in the created Mixers record. For hot water, I open the page through OnPage with "buttonWizZoe", probably to choose the wizard path that includes hot water, and check that the typed name reaches hotWaterName and the created HotWaterCtrls device.

The CSV test needs a real file, so I write one to the temp folder with a random name, which needs System.IO. The file has a header line, an empty line, one EnOcean zone with a valve and a sensor and no contact, and one ZigBee zone behind a GH04 whose EUI is written with dashes. The import shows a message box, which I dismiss with an empty handler. Advancing to HEAT_ZONES asks a question, which I answer Yes. The file is deleted after the wizard is disposed. If an assertion fails first, the file stays in the temp folder, which I can accept for a test.

The CSV assertions are where most of the behaviour is pinned. The grid should show two rows. Two EnOcean devices should be created, in file order. A single ZigBee valve should carry the EUI normalised to 00158D0001A2B3C4. The heat zones should come out as Living with 1002 and 3001, and Bedroom with 2000100 for both input and output. Two HeatCtrls should be created. The server should store two EnoceanScc records and one SldDanfossAllies record, named after the valve.

No production code changes with this. If any expected number turns out to differ when run, I will need to decide whether the wizard or my expectation is wrong, instead of simply adjusting the test to match.